The loop in ShopTicketMenu that builds the ticket purchase buttons is harder to read than it should be. It keeps a second counter that always equals the loop index, and it uses a redundant cast and a component lookup to reach itself. I want it simplified so future edits can't let the counter and the index drift apart. Every button must keep showing and binding to the same item as today.

Right now the loop over ShopItemList keeps a separate `count` that starts at 0 and is incremented at the end of each pass. It never diverges from `i`, and the existing comment even admits this. All the item reads go through `count`: the name, the price, the `free_value > 0` check, the paid/free format string, and the item passed to `SetStatus`. That works, but it invites a bug. If someone adds a `continue` before `count++`, buttons silently bind to the wrong item. So I'll index with `i` directly and drop `count` and its comment. I could keep the counter and just fix it, but a second variable that mirrors the index adds nothing.

While I'm here, `Instantiate (button_obj) as shop_btn_buyticket` is redundant, probably because `button_obj` is already typed as `shop_btn_buyticket` and the generic Instantiate returns that type. `gameObject.GetComponent<ShopTicketMenu>()` is a lookup that, on this component, should return `this`, so passing `this` is simpler. Behaviour should be unchanged. A check should confirm that each button's title, price, bonus text (empty when `free_value` is 0) and SetStatus item match the entry at its own index.